When a floor's network cut scene is triggered but its event graph cannot be found, the player should not end up stuck. Entering the trigger area should still mark the cut scene as played and end it right away, return avatar input, and close the event letterbox. A test should lock this in, so that a missing graph never leaves the game frozen in a cut scene.

The only change is a test. The existing tests in this class already cover a network cut scene whose switch stays unset, such as T11_NetworkPlayed. The unhandled case is a cut scene whose graphName points at a graph that does not exist. If NetworkCutScenePlayer starts playing, blocks avatar input and opens UI_EventLetterBox, then fails to load the graph, it could stay in isPlaying with input blocked. I still need to check how the player handles a missing graph. This test pins down the behaviour we want: the cut scene ends at once.

In the test I start on the first floor and build a prefab with NetworkIdentity and NetworkCutScenePlayer. I set graphName to "T11_NoGraph" and playSwitchName to "T11_NoGraphCutScene". I spawn it 5 units above the player through NetworkServer.Spawn and then re-fetch the component from the spawned instance, because the prefab's copy is not the live one. Then I move the player 4 units up into the area and run 10 steps. The asserts are that the switch is set, isPlaying is false, PlayerInputController.Instance.BlockAvatarInput is false, and the letterbox is not opened. Asserting the switch proves the trigger really fired, so the other three can't pass just because nothing happened.